When the flat tree test page is opened a second time in the same session, it still shows rows added during the earlier visit, and new rows keep numbering from where that visit stopped. Reopening the page should start again from the page's own tree. Then a fresh add gives the same row id and parent as on the first visit.

The flat tree's state probably lives in the session between requests, so that later fragment requests such as AddAtLast can find the current tree. The problem is that a full GET of Index seems to reuse that stored state instead of rebuilding it. An earlier visit's added row (fltFlatTree_8) is then rendered again, and the next added row gets a later id. One fix would be to clear the session for every request. I would rather have the full page load overwrite the stored tree with the tree the page defines. Fragment requests keep reading what is stored, since they depend on it. I still need to check how the stored entry is keyed, so that resetting one tree does not wipe another tree's state in the same session.

The test should pin down four things. In one session, open Index and add a row, then open Index again. The second page should still contain the initial header row fltFlatTree_Header_5 and should not contain fltFlatTree_8. The next AddAtLast with ReferenceLine=1 should return status 200, and its fragment should contain fltFlatTree_8 with data-parent="1". That shows both the rendering and the id counter start over.